Scheduled jobs set for times before 01:00:00 do not survive saving and reloading. For example, 00:36:12 is saved as a short number that is read back as a different or invalid time. Every job time should read back exactly as it was saved.

In persisted form, ToString writes each key of Jobs_ as a plain integer followed by "=<int job>". The key is stored as hhmmss. That works for 93000 or 235959. For any time before one o'clock, though, the integer has fewer than five digits: 00:36:12 becomes "3612" and midnight becomes "0". Tools.TryParseTime reads a time back as hhmmss, and it probably sees these short strings as a different layout, such as hhmm, or rejects them. So the schedule is corrupted on reload.

The simplest fix is on the writing side. I will format the key with at least five digits, so "3612" becomes "03612" and 0 becomes "00000". Six-digit times are unchanged, and the display form is unaffected. I still need to check how TryParseTime treats the five-digit zero-padded form, and whether it accepts existing saved strings. A round-trip test should cover 00:36:12, 00:00:05, 00:00:00 and 09:30:00.